The four "save as Intel HEX" handlers for Rom1 through Rom4 each carry leftover clutter. Each one declares Filename and Fullname locals that nothing reads. Each builds an ArrayList only to overwrite it right away with the result of Bin2Hex. Each uses an odd loop counter, iiii. The clutter makes the four near-identical handlers harder to read and may draw unused-variable warnings. The goal is a tidier version of each handler that still writes exactly the same file content, to the same path, and sets the saved flags exactly as it does today.

Each of the four handlers does the same thing today once the save dialog returns OK. It wraps the chosen file name in a FileInfo and copies finfo.Name and finfo.FullName into the locals Filename and Fullname. It creates an intelHex32, sets Offset to 0, and allocates a new ArrayList. It then replaces that list with whatever Bin2Hex returns for the matching Rom buffer. Finally it opens a StreamWriter on finfo.FullName, not on Fullname, and writes each entry as a line.

Filename and Fullname are never read anywhere in the handlers. The writer already uses finfo.FullName directly, so both locals are dead. The `new ArrayList()` is thrown away one statement later, which costs an allocation and suggests, wrongly, that the list is being built up. The counter name iiii is unclear and adds nothing. None of this is a behavioural bug; it is noise that hides how similar the four handlers are.

My plan is to delete the two unused locals in each handler and to declare HexList straight from the Bin2Hex call. I'll rename the counter to i in both the loop header and the index expression. I'm keeping the indexed for loop and the (string) cast so the output is character-for-character the same. A foreach would also work, but it changes nothing for the reader.

I considered folding the four handlers into one shared helper that takes the Rom buffer and sets the right isSave flag. That would be the bigger win. But it changes method structure and needs a way to select isSave1 through isSave4, which is more than this cleanup should risk. I'll leave it as a possible follow-up.

The things that must not move are ordering and exceptions. The FileInfo constructor still runs before anything else. Bin2Hex is still called before the file is opened, so an exception inside it still leaves the target file untouched. The existing comment notes that the saved flag is set only after the writer closes. I'm not touching where this.isSave2, isSave3 and isSave4 are assigned, after the using block. The matching line for the first handler comes after its comment, which I'm also not touching. Dropping the locals removes a read of finfo.Name, but that property only takes the file name out of the path already held in finfo, so it probably cannot throw here. I should still check the project for anything that relied on those locals by name. Since they are method-local, nothing outside the handlers can.

For testing, the useful check is a golden comparison. Save each of the four ROMs to HEX before and after the cleanup and confirm the files are byte-identical. Also confirm that each isSave flag becomes true after a successful save. If Bin2Hex can be made to throw, a test should show that the flag stays false and no partial file is written, which guards the ordering the comment describes.